Reading the achievement sort list before any list update has happened throws an exception, because nothing is stored in the game data's achievement list yet. The getter should work from the start, reporting no new achievements until data exists.

In AchievementManager, after mSortList is sorted and mHasNew is reset to false, the code loops over SingletonSystem<GameData>.Instance.AchievementList to check for entries whose enState is AchievementData.State.Ready. The existing comment already says this throws when the sortList getter runs before any UpdateList. Probably AchievementList is simply null at that point, so reading Count fails. The fix I want is for that state to be treated as "no achievements": mHasNew stays false and the getter returns normally.

The smallest change is to add a null check to the loop condition itself, ahead of the Count comparison, so the loop just doesn't run when the list is missing. I could instead initialise the list in GameData, but other code may rely on null meaning "not loaded", and I'd need to check that first. A guard here is local and keeps that meaning. I'll also update the comment to describe the new behaviour. A test should read sortList before any UpdateList, expect no exception, and expect hasNew to be false. A second case should confirm that once the list holds a Ready entry, hasNew becomes true.